Several local variables in the collage composer have names that say the opposite of, or something other than, what they hold. That makes the layout code hard to review and easy to misread. The crop-minimum tracker is called "worst" although it keeps the least crop. The top cell's height in a stacked split is called "leftHeight". The equal row share is called "areaShare", and the cell's real aspect is called a "centre ratio". I want these read correctly in the code and the nearby doc comment, with the composer's layouts and crop scores staying exactly as they are today.

The composer has four spots where a name points the wrong way. In the cell check, `centerRatio` is computed as `cell.W * target / cell.H`. The comment just above it says that this is the real cell aspect. The value is then compared with the photo's aspect to get a crop factor, and against the slice bounds. The doc comment on `SliceAspect` also speaks of a "centre ratio". Nothing here is a centre of anything, so I'm renaming the value to `cellAspect` and changing the doc comment to say "cell aspect".

The least-crop search starts `worst` at `double.MaxValue` and lowers it whenever a root gives a smaller crop. It returns 1.0 if nothing was found. The accompanying comment already says the least crop is returned. "worst" suggests a running maximum, which is exactly the misreading I want to stop, so it becomes `leastCrop`. The sentinel comparison and the 1.0 fallback stay the same.

In `Assign`, the vertical branch places `node.A` at `y` and `node.B` at `y` plus that height. The comment describes top and bottom with shared width. The first cell is the top one, so `leftHeight` becomes `topHeight`. The formula `h * node.B.Aspect / (node.A.Aspect + node.B.Aspect)` is untouched. In the grid builder, `areaShare` is `1.0 / rows`. The comment says rows share the page height equally, and the value advances `boxY`. It is a row's height, not an area. The name `rowHeight` fits. In column mode the same value lands in the cell's width slot because the tuple is transposed. I think "row height" still reads correctly there, since the rows are simply laid sideways.

I'm keeping this a pure rename rather than reworking the surrounding logic, because the aim is readability with identical output. I'm not changing any expression, comparison or constant, only identifiers and one doc sentence. C# scoping means each new name only needs to be unique in its method. I'll check that `cellAspect`, `leastCrop`, `topHeight` and `rowHeight` don't shadow anything already declared in those scopes. For instance, the grid tuple already has a field called `CellAspect`, but that is a tuple element, not a local. Similar clarity renames are happening in sibling layout and export code, so this is probably part of a broader naming pass. This file doesn't depend on those.

Since behaviour must not move, the existing tests should pass unchanged. I'd still want tests pinning down the paths I'm touching. One is a stacked split with aspects 2 and 1, where the top cell should get a third of the height. Another is that the least-crop search returns the minimum over roots and orderings, and 1.0 when no root is produced. A third is that grid rows each span `1.0 / rows` in both row and column orientation. The last is that a cell whose crop reaches `MaxCropFactor` is rejected.